Setting a custom site banner fails for a newly published site. The path uses backslashes and a "Sites" folder name that does not match the lowercase "sites" folder the portal uses elsewhere. The banner should be saved, replaced and removed reliably, including for sites that have no Images folder yet.

Today the web service builds banner paths as "Sites\" + siteName + "\Images\" and passes them to Server.MapPath. removeCustomSiteBanner calls Directory.GetFiles on that folder unconditionally. When the folder is missing, which is probably the case for a new site, GetFiles throws. The set-banner method calls the remove step first inside its try block, so the exception is caught and setting a banner fails. The casing also differs from the lowercase "sites" folder the portal uses elsewhere, which matters on a case-sensitive file system. Using forward slashes avoids relying on how backslashes are mapped.

I'll switch both paths to "sites/" with forward slashes. In removeCustomSiteBanner I'll return early when the Images directory does not exist. There is nothing to delete, so that is not an error. The page that reads the banner uses "~/Sites/" and needs the same lowercase fix. I still need to check whether createFile creates missing directories. A test should set ".gif" then ".png" and find only custom_banner.png with the uploaded bytes. It should then remove the banner and find no custom_banner.* files left.